The Oracle date-format masks that reports and services splice into their SQL come from a holder class called EvteTec. The name says nothing about what the class does, so readers can't tell where a mask like DD_MON_YYYY_DASH is defined or what it means. The codebase should reference these shared date formats through a clearly named home. The generated SQL and the report output must stay exactly the same.

In this report query, the END_DATE, START_DATE and FirstStartDate columns are built by concatenating EvteTec.DD_MON_YYYY_DASH into to_char calls on GDH_EXPIRY_DATE and GDH_COMM_DATE. The same pattern recurs across the participant, billing-statement and pending-member reports and the GLAS service, which also use DD_MM_YYYY for to_date filters and to_char columns. The problem is only legibility. EvteTec is an unclear name for what is really a set of date-format strings, and it sits beside MilaRo, which supplies dialect helpers like NVL. I'm pointing every reference at a DateFormats class with the same member names. I'm not inlining the literal masks into each query, because that would scatter the formats and undo the reason for sharing them.

Since the members keep their names and, presumably, their values, the SQL text should stay byte-for-byte the same. I still need to confirm that DateFormats exists and defines DD_MON_YYYY_DASH and DD_MM_YYYY with the current values. I also need to check that every file using EvteTec is updated, and whether the old class goes away or stays as an alias. A good test builds these query strings and checks that the date-mask fragments match what they produced before, so the report dates and date-range filters behave as they do now.